The maintenance business task endpoints, Maintenance/{id}/ScheduleTasks for listing and Maintenance/{id}/ScheduleTasksExport for exporting, have no automated coverage. Nothing checks that the list shows a configured business's tasks with the ledger's display fields under their configured aliases. Nothing checks that tasks tied to a deleted ledger entry are left out, or that the export workbook matches the list. The refusals are untested too: an unknown business and an export with no business name. I want a test that pins these behaviours down, so that regressions in the configuration-driven queries are caught.

The ScheduleTasks endpoint works from data rather than fixed tables. It looks up the business in 设备养护配置表 to find the device ledger table, the task table and the display field sets. It then reads aliases from 工单表字段配置表 and builds its query from all of that. ScheduleTasksExport does the same and writes the result to a workbook, returning a URL to the file. Because the table and column names come from configuration, a broken join or a missing filter would not surface as a compile error. Only a test that sets up real tables will catch it.

I'll follow the pattern already used in this fixture. I create a throwaway ledger table and task table with a prefixed name, h025b_, insert a configuration row and alias rows, and drop everything in a clean action. That action runs both before the test, to clear leftovers, and in finally. The clean action must remove the tables, the 设备养护配置表 row for the business, and the 工单表字段配置表 rows for both tables, so reruns start fresh. The ledger gets two valves: 北阀, which is live, and 废阀, which has 是否删除 set to 1. The task table gets two tasks with 计划ID 1 and 2, both marked existing, assigned and at 东站. I expect the service to link task 2 to the deleted valve, probably through its join on the ledger row. It should then leave that task out, so only h025b-T1 comes back. I'll confirm how the join is keyed against the service code before I rely on that pairing.

For the list, I assert the status line is "0000 ". Then I project each item to its TaskCode plus its WebRow fields as name=value pairs. The expected result is "h025b-T1:任务编号=h025b-T1,阀门=北阀,所属站点=东站". That one string pins several things at once. The alias 阀门 replaces 设备名称, 任务编号 keeps its own alias, and the station field is appended. Asserting the whole string rather than checking pieces also catches ordering changes. I pass every query parameter the endpoint binds, mostly empty, so model binding matches what the client sends.

The refusal cases get their own assertions. If the business name is replaced with one that has no configuration, the list should answer "1002 配置信息存在错误". If the export is called with an empty business name, it should answer "1001 用户未登录或设备类型不能为空". Those exact strings come from the service. Asserting them keeps the client-facing error text stable.

For the export, I take the first item's value as the URL. I resolve it against the test directory two levels up, which is probably where the web root sits relative to the test binaries, and open it with NPOI's HSSFWorkbook. I read the first two cells of every row on the first sheet. The expected result is exactly a header row "任务编号/阀门" and one data row "h025b-T1/北阀". This shows that the export uses the same aliases and the same filtering as the list, and that the deleted valve's task is absent there too. I stay with cell string conversion, not typed reads, because every cell here is text.

No production code needs to change for this. It is purely a coverage addition inside the existing test class, using its Execute, Get, Say, Items and Field helpers and JsonService.Q for URL encoding. The one thing to watch is that the export file lands where the path arithmetic expects. If the hosting layout differs, that path is what I would adjust.